Item types are compared against bare numbers all over the game code: 600, 601, 1001, 1000, 500, 8, 1, 2, 3, 4, 9. Nobody reading the end-of-run screen, the blacksmith, the enchanter, storage or inventory can tell that 600 means a consumable or 1001 a gemstone without looking it up. That makes the code easy to get wrong when it is edited. Item types should be referred to by readable names everywhere they are compared. Game behaviour must stay exactly as it is: which items are auto-sold, listed, stacked or sorted into each panel must not change.

In the run-completion code, `item.type` is compared against literal integers in two places. The first is the filters that decide which common, rare, legendary and epic drops appear in the end-of-run lists. An item is shown if auto-sell for that rarity is off, if its `bonusLevel` meets the configured threshold (and the threshold is at least 1), if its type is 600 or 601, if it is 1001 in the epic case, or if it matches a loot keyword. The second is the auto-sell loops. These skip an item when it has sockets or when its type is 600 or 601, and the legendary loop also skips 1001. The same numbers appear in the enchanter, blacksmith, storage, inventory and item-list scripts, along with 1, 2, 3, 4, 9, 500, 1000 and 8.

The problem is not a wrong result. The meaning lives only in the reader's memory. From the inventory code, the potion lookups make it clear that 600 is a consumable. The storage panels split weapons (1), armour (2), helmets (3), shields (4), boots (9), accessories and skill gems (500, 1000), and consumables, tablets and gemstones (600, 601, 1001). I plan to add public integer constants on `Item`: `WEAPON`, `ARMOUR`, `HELMET`, `SHIELD`, `BOOTS`, `MISC`, `ACCESSORY`, `CONSUMABLE`, `TABLET`, `SKILL_GEM`, `GEMSTONE`. Each one carries exactly the value it replaces, and every comparison switches to the name.

I keep plain `int` constants rather than turning `type` into an enum. An enum would force casts or type changes wherever `type` is stored, serialized or compared. It would also risk shifting how saved items load, and that needs a separate look before anyone attempts it. Constants leave the field's type and stored values alone, so this stays a pure readability change. I am also not pulling the repeated "consumable, tablet or gemstone" test into a helper yet. The sites differ slightly in which of the three they include, and a shared helper could silently widen or narrow one of them.

That variation is the edge case I have to respect. The common and rare display filters and auto-sell loops use only consumable and tablet. The legendary auto-sell loop adds gemstone. The epic display filter also adds gemstone, but the legendary display filter does not. In the epic filter, the `Settings` fields in the threshold comparison are not the epic-specific ones; it compares against the legendary number and checks `AutoSellNumber`. Some of the existing operand orders list tablet before consumable. I preserve each condition term for term and swap only literals for names. The epic `Settings` mix is worth flagging separately, since fixing it here would make this change alter behaviour.

The same substitution has to reach every other script that compares item types. That means the enchanter's eligibility and gem-picker checks, the blacksmith's upgrade lists for inventory and equipped items, storage multi-sell and panel partitioning, the inventory's potion lookups, scroll-view routing and action-point tally, and the item list's stacking of consumables, tablets and gemstones. Any leftover literal would work but defeat the point. So I will search the project for `type ==` and `type !=` against numbers, and probably for other places that construct items with a numeric type.

A test should pin each constant to its former value: `CONSUMABLE` is 600, `TABLET` 601, `GEMSTONE` 1001, `SKILL_GEM` 1000, `ACCESSORY` 500, `MISC` 8, and the equipment slots 1, 2, 3, 4, 9. Behavioural checks should confirm three things. With auto-sell on, consumables and tablets still survive the common and rare loops. Gemstones still survive the legendary loop. Storage still sorts each type into the same panel as before.